The private-game toggle on the multiplayer page's friend block fails to reappear for players who should have it: testers with the Reporter object present, or clans with skill5 unlocked. Once the toggle has been hidden, the menu code can no longer find it, and it throws instead of showing it again. The toggle should show and hide reliably based on that condition, every time the page opens.

Right now the menu looks up TogglePrivate with GameObject.Find using the full path "Canvas/MultiplayerPage/RightBlock/FriendBlock/TogglePrivate". GameObject.Find only returns active objects. The else branch calls SetActive(false) on the toggle, so the next time this case runs the lookup returns null. The SetActive(true) call then throws a NullReferenceException, and the toggle stays hidden for good. The same thing probably happens if the page or one of its parents is inactive when this code runs.

My fix is to find the active root "Canvas" with GameObject.Find and then resolve the rest of the path with transform.Find. Transform.Find searches children whether they are active or not. Serialized references would also work, but they need inspector wiring, and I want to keep the change small and match the existing lookup style. Canvas itself still has to be active, and I think it always is on this menu. A test should hide the toggle by failing the condition, then meet the condition on a later pass, and confirm the toggle comes back both active and interactable. Other lookups of inactive objects elsewhere probably need the same treatment.